The parser cannot choose how to read an OQL expression operand because the transition tables for that decision are empty strings. Queries with literals, column paths, aggregates, function calls, CASE, subqueries or parenthesized expressions should parse into the right form. Bad input should still give a normal recognition error instead of a failure inside the decision itself.

DFA49 is built from its DFA49_* tables, including DFA49_transition. Those strings are empty, so the inherited prediction has nothing to walk. It probably fails or picks nothing for every operand. No grammar is available to regenerate the tables. Rewriting encoded tables by hand would also be fragile. The rule's alternatives are easy to tell apart by one or two tokens of lookahead, so I will override Predict and switch on input.LA(1).

NATURAL, REAL, STRING_LITERAL, NULL and VARIABLE go to alternative 1. COUNT through MAX go to the aggregate alternative, 3. The function keywords, including RANGEBEGIN and RANGEEND, go to alternative 4, and CASE goes to 6.

Two cases need a second token. LPAREN followed by SELECT or FROM is a subquery (5); any other LPAREN is a parenthesized expression (7). IDENTIFIER followed by LPAREN is a function call (4); otherwise it is a column path (2).

Everything else falls to alternative 2, so the column-path rule reports the error the usual way.

This depends on the token constants in the parser matching the new lexer's numbering. The PLACEHOLDER→NATURAL, STAR→ASTERISK and RANGE/UNIQUEVALUE→RANGEBEGIN/RANGEEND renames elsewhere need to be consistent with that.

Tests should pin each first-token class to its alternative. They should also cover "(SELECT …" versus "(1 + 2)", and "f(x)" versus a bare identifier path. Finally, an unexpected token should yield a recognition error.